In the BoardManager match-handling code, where a special tile is created from a match, the index of the randomly chosen tile has an unclear name, `rowicsIndex`. Other parts of the class also use cryptic local names. A reader cannot easily tell what these variables hold. They should get descriptive names, and the game's behaviour must stay exactly the same.

When the first matched tile (i == 0) is not a TileType.BASIC_ELEMENT, the code picks a random position from i + 1 up to, but not including, matchedTiles.Count. That tile gets the special sprite and is passed through SetTileData, CheckLayers and CheckAdjacentStones. It is then marked createdTile and stored in special. The name `rowicsIndex` says nothing useful, and it appears in every one of those statements. It is only the index of the tile chosen to become special, so I am renaming it to `index`. I am not pulling the tile into a local, because that would change the shape of the code. A rename keeps this step purely about readability.

This is part of a wider naming cleanup in BoardManager. Elsewhere, `nullst`, `a`, and the `a`/`b` pair in the sprite probability selection get the same treatment. Nothing about the logic changes. The Random.Range bounds, the call order and the else branch that handles matchedTiles[i] all stay as they are. A quick check that this scope contains no other `index` is enough, and existing match behaviour tests should pass unchanged.